Clicking the sound, stop, play or restart button after the last round of the fishies game throws an exception. The handlers read the current level type, and that value only exists while rounds remain. The game does still run on to its end, but a stray click in the moment after the final round should do nothing rather than fail. I want all four buttons to quietly ignore clicks once every round is done. The existing game test, which clicks just after the last round, should then run cleanly to the end.

The `currentLevelType` property is documented as valid only while `levelIndex < types.Length`. Yet `doSoundButtonClick`, `stopButtonClick`, `playButonClick` and `restartButtonClick` read it whenever a CLICK arrives. Once the index has moved past the last entry in `types`, any of those clicks reads out of range and throws. `restartButtonClick` also checks `canClick`, but only after reading the level type, so that check does not prevent the exception.

One option is to make the property itself return some fallback when the index is out of range. I don't want that. Any fallback value is a real `LevelType`: BOORING could start an animal sound after the game is over, and FUN could touch `currentFunLevel`. The property's contract is already stated, so callers should respect it. I'll add a `levelIndex < types.Length` test to each handler, placed before the `currentLevelType` comparison so that short-circuiting never evaluates the property out of range. In the restart handler the bounds test also goes ahead of `canClick`, and `canClick` stays in place as the game-over guard. I'll reword the property's summary so it no longer says the handlers read it after the last round. renderLevel probably already guards on the same bound, but that still needs a look.

The test to pin down is the existing one that clicks the sound button in the second after the last round. It should run to the game's end with no exception. Its comment should stop describing a throw. Ideally stop, play and restart clicks after the end are covered too.